The terrain renderer has three rendering and editing bugs. Splitting a level makes both levels share one texture bitmap, so giving either level a new texture disposes the image the other still draws with. With no levels, or levels that leave part of the share uncovered, the fallback gradient from LowerColor to UpperColor ignores MinHeight, so maps whose minimum height is not zero get a gradient that is off or runs past its ends. A cliff texture at the default threshold of 0 divides by zero instead of covering steep slopes. Each of these should render correctly.

Three separate faults sit in the terrain renderer. In Split, NewLevel.Texture is assigned the same Bitmap instance as LevelList[pos].Texture. The doc comment already says the texture setter disposes the old bitmap, so when one of the two levels gets a new texture, the other is left holding a disposed image. I'll give the new level its own copy with Clone, using the null-conditional so levels without a texture still work. I prefer a copy over reference counting or dropping the dispose from the setter, because the setter's ownership model stays as it is. I'll also update the summary, which currently describes the sharing as if it were intended.

In GetColor, the fallback gradient percentage is Height * 100 / (MaxHeight - MinHeight). That only gives 0 at the bottom and 100 at the top when MinHeight is 0. With a negative minimum, low heights come out negative and the midpoint is shifted. Subtracting MinHeight from Height fixes this. For a black-to-white gradient over a symmetric range, height 0 should then give 127. That number depends on the terrain the test sets up, so the test checks it against its own fixture.

The cliff blend divides by CliffThreshold and takes Math.Min against it. At a threshold of 0 the product is 0, so the division is 0/0, and the cast of NaN to int gives an unusable percentage. Clamping the threshold to at least 1 in both places means any cliffratio of 1 or more applies the full m_iCliffTexturePercent, so at 100 percent a red cliff bitmap should come back as pure red. Tests should cover three things. The bare renderer at height 0 gives the gradient midpoint. The cliff colour appears at threshold 0. After a split, setting a new texture on one level leaves the other level's bitmap readable.